Cancelling a deployment operation often does nothing. For example, while a removal is waiting for a computer's client to stop, pressing Cancel leaves the worker running, and the removal carries on afterwards. Cancel should stop the operation whatever the worker is doing at that moment. Also, if editing the copied MSI's SERVER property fails partway, the MSI database and view should still be released and not left open.

CancelDeployment aborts deploymentThread only when its ThreadState equals ThreadState.Running. ThreadState is a flags value. While the worker sleeps or blocks, for instance while it waits for the client to stop, the state is WaitSleepJoin. The equality check is then false, so no abort happens and the operation continues after the user cancelled. Adding WaitSleepJoin to the comparison would still miss other flag combinations. Checking IsAlive covers every case where the thread has started and not finished. Thread.Abort also breaks managed sleeps and waits, and Join(1000) still bounds how long the caller waits. Setting the field to null afterwards stays as it is, so the next operation still gets a fresh thread.

While I am in this worker code, I see that the MSI edit creates the Database and View and disposes them only on the success path. If OpenView, Execute or Commit throws, or an abort lands there, the database stays open, and after a failed Execute the view does too. The file probably stays locked too. I'll wrap both in using blocks. The catch keeps reporting the error as it does now.

A UI test should select a PC with flags 9 whose client is installed and running. It should click Remove, cancel once the status window shows "Stopping client...", and wait a bit. It then asserts that the client ends up Stopped and that the PC's flags stay at 9. That shows the removal went no further. The test helper that clicks ribbon tools needs an optional line at which it presses Cancel.